The game-services tests sign the player in only after a level has already loaded, but real players sign in as the program starts. Two behaviours go untested. First, a player who signs in must keep the progress made before signing in, such as stars already earned on a level. Second, starting the game three times should earn the "regular" achievement, reported exactly once. The sign-in-after-failure test should also expect that signing in takes the player back to the menu. Without this coverage, a sign-in that wipes local progress or repeats achievement reports could ship unnoticed.

Today the kill, rush/coins/wins and won-level tests all call StartIn("level03") and then Run("signin Ann"). The player signs in with the level already running, so the start-of-program path with a signed-in player never runs. The test where sign-in first fails then runs "signin Ann" and at once presses LeaderboardsBtn and AchievementsBtn. That assumes the player stays where they were. Signing in is now meant to take the player back to the menu, so this test must wait briefly and press PlayBtn before it reaches those buttons.

I would rather have StartIn take an optional player name than repeat a signin step in each test. The base class can sign in right after the host starts and step a frame before loading the scene asked for, which matches a real launch. The three level03 tests then pass "Ann" to StartIn and lose their separate signin line. Adding a signin call to every test would keep the ordering wrong and spread it across files.

The new test needs several program runs inside one test. It starts in gameMenu without signing in and stores three stars for level01. It then loops three times: quit, Engine.Reset, FreshRun, then StartIn("gameMenu", "Ann") and a one-second step. FreshRun is private in the base class, so it must become protected. It resets the game's static fields, so each pass behaves like a new launch while stored data survives.

The test should pin down exactly one "[social] report progress achievement.regular 100" line across all the runs. A single Assert.Single catches both a missing report and a repeat on every launch after the threshold. It should also check that Stars.level01 still reads 3 after the signed-in starts, so signing in never replaces local progress with an empty cloud state. Whether the first unsigned start counts toward the three is not fixed by this assertion. It only requires a single report by the end, and the game code probably needs a look to confirm how it counts starts.